Running a distance calculation again on the same measurement, for example after moving a point, adds the new segment distances and total after the old ones instead of replacing them. Stale values pile up in the lists and the totals become wrong. Each recalculation should leave only the current run's distances and total.

The perspective-corrected CalculateDistance in this file transforms the points and pairs them off, skipping any trailing unpaired point. It appends one distance per pair and then a total, but it never empties DistanceList first. The old comment admits this. CalculateDistanceWoPerspectiveCorrection already clears the list, so calling the perspective variant a second time leaves the earlier segments and total in front of the new ones. Callers that read the last entry as the total probably still get the right number, but anything that walks the whole list sees stale data. I'll clear DistanceList right after transforming the points, before the loop, to match the non-perspective path. I'll drop the stale comment and reword the other one so it says "as in the perspective variant".

The same accumulation happens elsewhere. The polyline's perspective calculation needs the same clear, and so do both list-level methods in the figure container, since those re-sum their children. A test should build a list holding a polyline and a segmented line and calculate twice with an identity matrix, changing a point in between. It should then assert that each DistanceList holds only the latest segments and total. Running the non-perspective variant afterwards should give the same list.